The search-result item types in the Google HTML parser were renamed, so these forms no longer build. The suggestion and advertiser tallies still need to read the same kinds of result items as before. Otherwise the keyword suggestions and advertiser domains stop being collected.

This form loops over each phrase's `SearchResult.ResultItems` twice. The first loop adds a `Suggestion` item's `Title` to `sugg` with the phrase's `SearchPotential`, unless the title is already a key. The second loop takes `Advertiser` items whose `DomainUrl` starts with "http" and is not a bare "http://" or "https://", then builds a `Uri` to get the host. `HtmlParsers.GoogleSearchResultItemType` no longer has those member names, so both comparisons break the build. The `RelatedSearchProvidedByGoogle` check in the related-search form breaks the same way.

The fix is to point each comparison at the matching renamed member. `Suggestion` becomes `SomethingDifferent`, which I take to be the same suggestion-style block under a new name. I should check the parser to confirm that. `Advertiser` becomes `Advert`. I keep the URL guards and the dedup-by-title logic as they are. I am not adding a compatibility alias in the enum, because that would hide the renamed meaning.

The related-search form also needs `RelatedTerm`. Its pending-request check should hold `GetSearchResults_Request` as a `WebRequestDetails`, not a `String`, while keeping the null test. A test should confirm that a parsed page with suggestion and advert items still fills both the suggestion list and the domain tally.